The domain-object compiler code still sits under the old Belridor.Torlanor namespaces. The rest of the infrastructure is moving to Belridor.Gulliver and now pulls in Belridor.PCDesigner.DatabaseAccessServices. This item-utilities file needs to follow so it builds and resolves types consistently with its neighbours.

Right now this file declares itself in Belridor.Torlanor.Infrastructure.DomainObjectFramework.Compiler. It imports the Torlanor Configuration, DatabaseFramework and I18N namespaces. Sibling compiler files like DeviceComponentMap are being moved to the Gulliver root. Once they move, any Torlanor reference here points at namespaces that probably no longer exist. The file would also split the Compiler namespace in two. The fix is a straight rename of the namespace and the three usings from Torlanor to Gulliver. I'll also add a using for Belridor.PCDesigner.DatabaseAccessServices, as the other compiler files do, since some database types this class uses probably now live there.

I'm not adding aliases or keeping both namespaces. The whole tree is moving at once, and a mixed state would only leave ambiguous type references. I still need to check that nothing in this file uses fully qualified Torlanor names in its body. The new infrastructure tests already reference Gulliver namespaces, so a clean build of the project and those tests is the real check here.